When the import of open items (receivables and payables) hits a record it cannot map or cut up, for example a line that is too short, the record is dropped without any notice, so users lose open items and never find out. Each such failure should be reported with its line number, and the user should be able to choose whether to skip the line and go on or stop reading. Separately, imported payables currently get the receivables clearing account as their counter account; they should get the payables clearing account so postings land correctly.

Both readers open the file with a StreamReader and loop until the first empty line or end of file. For each line they create an OffenerPosten, cut fields[0] at fixed positions after stripping double quotes, and add the result to the debtor or creditor lists. A short line makes Substring throw. The catch block ignores the exception, reads the next line and continues. Nothing is shown and nothing is logged, so a malformed record vanishes. The comment above the receivables field cuts even says the record is dropped "without notice".

I want the user to see each failure and decide what happens next. OffenerPosten appears to already have an ErrorResult(exception, line) helper, and the catch can call it. Its return value is probably a dialog result, but I still need to confirm that. I compare its string form against "OK". On "OK" I keep the current behaviour: read the next line and continue. On any other answer I return out of the method, which stops reading. To give the user a useful message I keep a long zeile counter. It starts at 0 and goes up once at the top of each loop pass, before anything can throw, so it counts the records the loop has processed. Because the loop ends at the first empty line, the count is never thrown off by blank lines in the middle. I prefer this to collecting errors and showing a summary at the end, because per-line prompting lets the user stop a clearly wrong file early. It also reuses existing behaviour rather than adding a new reporting path. I update the comments in both places to match.

There is an edge case with an early return. Records already added to ListeOpDebitoren, ListeOpKreditoren and ListeOffenePosten stay in those lists, so the import is partial. I need to check how callers treat a partially filled import object. The using block still disposes the reader on return, so nothing leaks. Comparing through ToString() only works if ErrorResult's result prints as "OK" for the continue choice. I should check what ErrorResult actually returns.

While working in the payables reader I also found that GEGENKONTO is set from faktoren.Neu_Skr_Verrechnung_Op_Debitoren. That looks like a copy from the receivables reader. Creditor open items should post against Neu_Skr_Verrechnung_Op_Kreditoren, so I switch it. The receivables reader's counter account is not part of this fix.

Tests should cover several cases. A file with a short line in the middle, with ErrorResult answering OK, should import every other record and report the right line number. A non-OK answer should stop reading with only the earlier records in the lists. Every imported creditor item should have the payables clearing account as its GEGENKONTO.